The protobuf field attributes on the restaurant recipe item message use the old upper-snake names for value types, such as TYPE_UINT64, TYPE_ENUM and TYPE_INT32. The value-type names are being switched to PascalCase across the network messages, and this message should follow so it compiles and reads consistently with the rest.

This message class uses ProtoMember attributes with ValueTypes.TYPE_UINT64 for RecipeId, ValueTypes.TYPE_ENUM for ItemType and ValueTypes.TYPE_INT32 for PriceOverride. The value-type names are being renamed across the namespace to PascalCase (UInt64, Enum, Int32, UInt32, Message, Bool, Float). The LabelKinds members move the same way, from REQUIRED and REPEATED to Required and Repeated. So every reference to an old name has to move with them, or it stops resolving. This file already uses LabelKinds.Required, so only the ValueTypes names need changing here.

The rename must not change what goes on the wire. Field numbers 1, 2 and 3 stay as they are, and so do the Required kind on RecipeId and the DefaultValue(0) attributes. Each new name maps one-to-one to the old one, so encoding should not change. A round-trip test would pin that down: encode a recipe item with a set RecipeId, an ItemType and a PriceOverride, then check that it decodes to the same values. Other message files still need a search for any leftover TYPE_ names.